Opening a saved project fails in two common situations. If the project was saved before any image was picked, or its images folder now holds fewer files than when it was saved, opening throws instead of loading. If the scenario was saved outside the project folder, the project reopens without its scenario steps, because only the file name was kept. A project should always reopen with its images listed, and a scenario saved anywhere should be found again. A failed read should also not leave the file held open.

In `CProject.Load` the project is deserialized through a `StreamReader` that is closed by hand, so an exception during deserialization leaves the file open. After setting the directory and the images subdirectory, it indexes `ImageFilenames[CurrentImageNum]` with no check. A project saved before any image was selected probably stores an out-of-range index, and a shrunken images folder does the same, so the indexer throws. I'll wrap the reader in `using`. I'll only set the current image and load the scenario when the index falls inside the list. Otherwise the project opens with its images listed but no current image and no scenario loaded. That is better than refusing the whole file.

`ScenarioSave` writes to `Path.Combine(_Directory, filename)`, which honours a rooted path, but it stores only `Path.GetFileName(filename)`. `ScenarioLoad` also strips to the file name and looks in the project folder. A scenario saved elsewhere therefore isn't found, and the missing file is silently ignored. Always storing the full path would break moving a project folder. Instead, both methods will use the same rule. If the combined path's directory equals `_Directory`, the scenario is kept by its name alone; otherwise the name is kept as given. Projects that already store a bare name still resolve inside the folder. A relative path into a subfolder is kept as given and combined again on load. The comparison is a plain string equality against `_Directory`, so a trailing separator there probably matters and deserves a look.

Tests should cover two cases. A project saved before any image was selected should reopen with the same image list. A project whose scenario was saved in another folder should reopen with its steps replayed and the same boxes as before.